When an establishment search finds nothing, double-clicking the empty results grid, or pressing Enter on it, should not fail or pick anything. The search window should stay open with no establishment chosen, so the user can go back and search again.

Today dtgRechercheEtab_DoubleClick casts EtabBindingSource.Current to rechercheetab and reads its idEtab. It then saves the grid layout and goes on to close. The Enter branch of the KeyDown handler does the same. When the search returns no rows, Current is null, so reading idEtab probably throws a null reference instead of doing nothing. The cause is that neither handler checks that there is a current row.

I am adding a guard in both places. The double-click handler returns early when Current is null. The Enter condition also requires Current to be non-null, so Enter on an empty grid is not swallowed and falls through to default handling. I am not disabling the grid or hiding it when results are empty. That would need changes wherever the list is filled, while a check at the point of use covers both entry paths.

The test opens a search with a type that matches nothing and double-clicks the grid. It asserts that the window is still visible and that idEtab is null. It then closes the form itself.